The matching screen code uses throwaway local names like `temp`, `temp2`, `a`, `a2`, `p1` and `p2` for things that have real meaning: a spawned matching item, the shuffled player list, the pool of non-ally candidates, how many are picked, the spawn point, the loaded player object, and the x position. That makes the view's display logic and the scene's setup hard to read and review. I'd like these locals renamed so each says what it holds, with no change at all to behaviour, ordering, timing or what gets shown.

In `MatchingView`, `InstantiateRender` creates a copy of `matchingItemPrefab` under `parent` and assigns it to a local called `temp`. It then sets the player data, texture and `DisplayDelay`. If the delay is positive, the item is queued in `list`. Otherwise the code sets the sibling index, shows `majorImg` when `ally == 1` or `spawnedImg` otherwise (bumping `siblingIndex` in that branch), and reveals the renderer and nickname. The update-time block takes `list[0]`, also names it `temp`, counts its delay down by `Time.deltaTime`, and then reveals it the same way. The object is a matching item in both places, so I'll call it `item`.

This is a pure rename. I'm not touching the branch conditions, the `index++` and `siblingIndex++` bookkeeping, the queue handling, or the `displayDelay > 0` check. I'll keep the spacing quirks as they are, such as `var item= list[0]`, so the edit stays only about names. I'm not extracting a shared "reveal" helper even though the two blocks duplicate the ally/spawned toggling. That would be a structural change and belongs in its own step.

The same cleanup is happening in `MatchingScene.InitPlayerObject`: `players`, `aiPool`, `aiCount`, `spawnX`, `playerObject` and `spawnPoint`. Those renames need care so every use in the loop is updated, including the `Debug.Log` and the `new Vector3(spawnX, ...)`. There's no new behaviour to test. A quick smoke check of the matching screen is enough: ally and non-ally items appear, delayed items appear after their delay, and sibling order is unchanged. Compiling is the main guard against a missed reference.